The OData V4 filter builder still writes OData v2/v3 filter syntax. Contains filters come out as substringof(...), dates are wrapped as datetime'...', and GUIDs as guid'...'. V4 services reject or misread these, so SmartObject list filters on text, dates or GUIDs break against V4 endpoints. The generated $filter strings need to be valid OData V4.

In its setup, the filter format class assigns a set of format strings. Most of them already fit V4: eq, gt, lt and the or grouping. Three kinds still use the older protocol. ContainsFormat is "substringof({1}, {0}) eq true", which puts the value first and the property second. DateTimeFormat is "datetime'{0}'". GuidFormat and AutoGuidFormat are "guid'{0}'". In V4, contains takes the property first and the value second. Date/time and GUID values are plain literals with no type prefix and no quotes. So I switch ContainsFormat to "contains({0}, {1}) eq true" and set DateTimeFormat, GuidFormat and AutoGuidFormat to a bare "{0}". I also update the comment next to UseValueFormat, because it says GUIDs are wrapped in guid'...'.

DateTimeFormatProvider stays SqlDate. I still need to check that its output is a valid V4 literal once the wrapper is gone. V4 expects an ISO 8601 DateTimeOffset, and a SQL-style date with a space separator or no offset would probably fail. If it does, the provider needs changing too. Text still goes through ODataTextFormatProvider with quotes, so contains on text gets a quoted value. Tests should assert the exact $filter output for a contains on a text property, an equality on a GUID and on an auto-GUID, and a comparison on a date. Each should have the property-first argument order and no datetime or guid prefix.